The bird controller script is hard to read because of long, redundant access chains. It hops from a component to its game object and back to its transform, or calls GetComponent on an object whose field could simply hold the needed type. The character-switching branches repeat these chains many times, which makes the real hierarchy lookups hard to spot. I want these accesses shortened so the script reads plainly. It must behave exactly as it does now: same score display, same goal attribution, same animations, same tail colours, same sparkle fade. This tidy-up is part of a wider pass across the game's scripts.

The bird script takes roundabout paths to objects it could reach directly. The character-switching code runs through currentPlayer and the random n. There, each branch gets the animator with gameObject.transform.GetChild(0).transform.gameObject.GetComponent<tk2dSpriteAnimator>(). It gets the trail with gameObject.transform.GetChild(0).GetChild(1).gameObject.GetComponent<ParticleSystem>(). Inside a MonoBehaviour, transform is already the object's transform. GetComponent on a Transform searches the same game object as calling it on that object. So transform.GetChild(0).GetComponent<...>() finds exactly the same thing. The goal handler uses other.transform.parent.transform.parent.name, and a Transform's parent is already a Transform, so other.transform.parent.parent.name is identical. ChangeColor stores PlayerPrefs.GetInt("selectedPlayer") in a variable used only once, so passing the call straight to ChangeCurrentPlayerColor changes nothing.

The riskier spots depend on field types. candyTail and sparklesFadeInOut are reached through .gameObject before SetActive. Dropping that hop only compiles if they are GameObject fields. They are probably declared that way already, since GameObject has its own gameObject property that returns itself, but I need to check the declarations. GetComponent<SpriteRenderer>() on sparklesFadeInOut works the same on a GameObject, so the fade coroutine's colour handling stays put.

score_Text is different. Writing score_Text.text means the field must hold a Text, not a GameObject whose Text is fetched on every revive. So its declaration has to change as well. Changing a serialized field's type can clear its reference in scenes and prefabs. I need to look at every scene or prefab that uses this component and reassign the Text in the inspector if the link drops. Otherwise the revive path in Start will throw when it writes the restored score. This is the one place where the tidy-up can break something at runtime instead of simply failing to compile.

I am keeping every structural assumption the comments describe. The scorer is still the goal's grandparent's name, so goals must still sit two levels below that object. The trail is still the second child of the first child. I am not adding null checks or name-based lookups. Those would change behaviour and are outside this cleanup. I am also leaving the repeated branch bodies as separate blocks rather than folding them into a helper. Merging them would be a bigger structural change than I want in a pass meant to keep behaviour identical.

The other scripts in this pass get the same treatment. The main menu, game over, fade-out, ad manager and Chartboost controller also drop .gameObject hops, this.gameObject prefixes and one-use locals. The main menu also drops a loading-progress value that is computed and never used. Any field in those scripts that loses a .gameObject hop has the same requirement as here: it must already be, or become, a GameObject, and its inspector references need checking.

Testing should focus on what could quietly go wrong. Start a revived game and check that the score label shows the restored revive score, which confirms score_Text is wired. Hit a goal and check that AddScore gets the same grandparent name as before. Trigger character changes from each current player and check the right PlayerN animation plays and the trail gets the matching colour. Run the sparkle fade to confirm it shows, fades and hides. Trigger the candy tail hide. Finally, confirm the project compiles, which will catch any field that is not the type these shortened accesses expect.